When a request made through the resilient path fails and the retry policy tries again, the retry fails instead of resending. HttpClient does not allow the same HttpRequestMessage instance to be sent twice, so any retried call, such as a POST with a body and custom headers, breaks. Retries should resend the original request with the same method, address, body, headers and options, so that transient failures are recovered from as the policy intends.

Right now RunResilientAsync hands the same HttpRequestMessage to RunDefaultAsync on every attempt the resiliency pipeline makes. Once a message has been sent, HttpClient refuses to send it again. That means the first retry throws rather than reaching the handler, and the pipeline never gets to recover. To fix it, every attempt after the first has to get a new message. I'll keep a counter in the lambda. The first attempt uses the caller's message unchanged, and later ones call a protected virtual CopyRequestMessage. Making the copy method virtual lets subclasses that attach extra state to their messages copy that state too.

The copy needs the same method and RequestUri, Version and VersionPolicy, every header (added with TryAddWithoutValidation so nothing is rejected on the way back in), and every option, re-keyed as HttpRequestOptionsKey<object?>. I reuse the Content instance and do not clone it. That is fine for buffered content like StringContent, but a stream-based body that has already been read probably won't resend correctly, and a subclass can override the method for that case. The test should cover a POST with a StringContent body and an X-Test header that fails once. It should check that the handler receives the method, body and header, and that the handler's call count goes up by two.